When the status monitor asks the service to stop with a valid uninstall key, the service closes its status endpoint while that call is still running. The caller gets a communication error instead of a reply confirming the key. The call that asks for the stop should get its normal answer, and the service should stop shortly afterwards. The tray should also recover cleanly when the service goes away.

Right now DoShutdown calls Stop() inline, on the same WCF call that checked the key. Stop aborts _statusHost, which also tears down the reply that is still in flight. That is why the service test has to swallow CommunicationException and TimeoutException around the uninstall call. Closing the host gracefully from inside one of its own calls is no better, because it would wait on the very call doing the closing. So I defer the stop. DoShutdown starts a one-shot ManagedTimer of 1000 ms with AutoReset false, and Stop runs when it elapses. It only creates the timer when _shutdownTimer is null, so repeated requests don't queue several stops. I also move the status host abort to the start of Stop, right after the "Stopping ERC service" log. That way clients see the endpoint drop as soon as teardown begins and don't reach a half-stopped service.

The tray has to cope with the service dropping mid-call. A failed call can leave its factory disposed, so on a connection failure it should abort the factory and build a new one. It should also show stopKeyMessage. The service test should then assert that the uninstall call returns stopKeyValidated and that the log later reads "ERC service stopped". A tray test should cover a stalled or lost host and then a reconnect.